The code that records and reads back extra transactions repeats bookkeeping that the loan screens also carry, each with its own copy. Building a received cheque, tying it to its receipt, and turning a stored pay kind back into a `PayMethods` value are each written out separately. The copies already disagree. The loan readers cast the stored pay kind through `CInt`, which fails on an empty value, while extra transactions parse it and fall back to `None`. Deposits, received loans and any other receipt should create and link cheques the same way and read pay kinds the same way.

Today the extra-transaction reader turns the stored pay kind into a `PayMethods` value with a private `PayKind` helper. An empty string becomes `PayMethods.None`; anything else goes through `[Enum].Parse`, so a number string such as the one `Ledger.Receive` writes works. The deposit writer builds a `ReceivedChequeEntity` field by field, saves it, and calls `Ledger.Receive` with `cheque.Id` as a nullable integer. It then sets `RecId_` and `IncId_` on the cheque and saves it again. The received-loan code does the same cheque building and `RecId_` linking by hand. It reads the pay kind with `CType(CInt(...), PayMethods)`, which has no guard for an empty value.

The root problem is that `Receive` takes only a cheque id. It records the receipt's side of the link, but every caller has to remember to point the cheque back at the receipt. I'd rather `Receive` take the cheque itself and set both `receipt.ChequeId` and `cheque.RecId_` whenever a cheque is given. Then no caller can leave the link half done. Cheque creation moves into a shared helper on `Ledger`, and the pay-kind parsing moves there as a `Friend Shared` function with the same behaviour as the private one here. The loan readers then get the empty-string fallback too. Keeping the integer parameter and only extracting the cheque builder would still leave the back-link duplicated, so I'm not doing that.

In the deposit path the cheque still needs `IncId_`, which only exists once the `ExtraTransactionEntity` is saved. So I keep the trailing `If cheque IsNot Nothing` block, drop its `RecId_` line, and leave the `IncId_` assignment and save. The cheque is now saved three times: once when created, once inside `Receive`, and once here. That costs one more write than today, but every save stays inside the same adapter as the rest of the deposit. The no-cheque case is unchanged: `Receive` gets `Nothing` and leaves `ChequeId` unset.

Beyond this file, the `Receive` signature change means every caller must pass a cheque entity or `Nothing` instead of an id. The received-loan writer is one of these, and it can drop its own `RecId_` block. Both loan readers switch to the shared pay-kind parser. Any other caller of `Receive` still needs a look.

A test should pin down four things for a cheque deposit. The receipt's `ChequeId` equals the new cheque's id. The cheque's `RecId_` equals the receipt's id. Its `IncId_` equals the new extra transaction's id. Its number, bank, branch, owner, date and amount match the input. A deposit without a cheque number should create no cheque and leave the receipt's `ChequeId` empty. Reading a transaction back should give `PayMethods.None` for an empty stored pay kind and the matching member for a stored number. A loan with an empty pay kind should read back as `None` without throwing.